In the TORG-12 report model, the local that holds a dish's `Num` is named `num`. The value is what gets passed into the item's code position, so the name hides its meaning. Rename it so readers see it is the item's code. Output must stay identical.

Inside the projection over order items, I read `orderItem.Dish.Num` into a local called `num`. I then pass it as the third constructor argument of `Torg12TemplateItem`, next to the name and the unit data. On the TORG-12 form that slot is the goods code. Calling the variable `num` reads like a running number, and that is easy to mix up with the `index + 1` row number passed first in the same call. Renaming the local to `code` makes the intent clear where it is declared and where it is used.

I am deliberately not renaming the `Num` property on the dish. That property probably has other users across the project, so changing it is a wider change than this cleanup needs. The local is used in only two places, the declaration and the constructor call, and both change together. Behaviour is unchanged, so no new test is needed. Existing report tests should still produce the same output.